When the scale device closes its connection, the reader for the Shtrih Print scale plugin spins forever on zero-length reads instead of noticing the stream has ended. It should detect the closed connection, stop reading, and clear any cached weight so stale values aren't reported.

ReadBuffer fills the buffer by looping on stream.Read and adding the returned count to the offset until the offset equals buffer.Length. Its own comment admits the weakness: if Read returns 0, the offset never advances and the loop spins forever. A zero-length Read is how a stream reports that the remote side has closed. So a device that drops the connection leaves this thread busy-looping, and callers keep seeing whatever m_weightInfo was last set to.

I'll expand the loop so each Read result is checked and a 0 raises EndOfStreamException. I'm raising it instead of returning early because ReadCommand would then have to deal with a partly filled buffer. In the read loop, that exception gets its own catch ahead of the general Exception handler. Once the stream has ended no reply can arrive, so under m_sync I set m_weightInfo to null and break out of the loop. The TimeoutException path stays as it is: a timeout can be retried, end of stream cannot. I should still check what callers do with a null m_weightInfo. A test should use a stream that returns 0 partway through a frame and confirm that the loop exits and the weight is cleared, rather than the reader hanging.